No test currently covers what the store does when it is started the way the game starts it, with no public key set in the project. A purchase in that state should end quietly, with no callbacks fired, nothing bought and no pending receipt. That behaviour should be pinned by a test.

Other tests in PluginTests boot the engine with EngineLoop.Boot and step it with RunFrames, but none of them touch Tiger.Common.StoreManager. As I understand it, with no public key in the project, Initialize stops before billing is set up, so a later Purchase should finish at once. Nothing checks this, and a change to start-up could make a purchase fire a success or error callback, or leave a receipt behind, without anyone noticing. I want a test that uses the StoreManager instance the start builds, not one I construct by hand, because that is the real configuration.

The test collects every ready, bought or error answer into one list. It runs Initialize and then Purchase for "gem_100" as coroutines on the store, with frames stepped after each. It then asserts that the list is empty and that GetUntreatedReceiptId returns null. No production code changes.